TweenColor fades that move a channel downward, such as red 200 to 100 or alpha 255 to 0, come out wrong: the channel wraps and climbs instead of falling. Colours should ease toward a lower end exactly as they do toward a higher one.

TweenColor keeps a byte `_delta` per channel, and the byte cast wraps negative differences. For start 200 and end 100 the delta is 156, and that wrapped value goes into EaseIn, EaseOut and EaseInOut, so a falling channel is eased as a rising one. The delta still correctly tells whether a channel changes. So I keep its zero check, which skips the ease call and holds the exact start byte to avoid rounding drift, and I pass the signed difference `_end - _start` to the ease functions instead. Widening `_delta` to another type would touch more code. The setter comment needs rewording to match.

The test mixes a falling, a flat, a rising and a falling-alpha channel. At the halfway point it should read (150, 100, 125, 127), with alpha truncated from 127.5. After overshooting the duration it should land exactly on the end colour. I also want a test that a callback which adds another callback during a run leaves that new one for the next run.